Limits, paths, keys and colours are written as bare literals across the app: the audio page's ten-sound cap appears twice, and the "sound" folder name sits inline. Keeping these values in one named place would stop copies from drifting apart and make limits easy to change.

On the audio page, VisibleButAdd hides the add button once Sounds.Count reaches 10, and AddSound trims the list with RemoveAt(0) when it grows past 10. These are two separate copies of one limit, so if one changes and the other doesn't, the button and the trimming disagree. AddSound also hands the literal "sound" to FileHelper.Load as the storage folder. The same kind of scattering shows up elsewhere: the timer count cap of 50, the "db.db" path, the "CurrentTimerId" key, the "00:10" and "00:00" time strings, the colour hex values, the round range and the 16-character name length.

I'll point both audio checks at one shared audio count maximum and take the folder name from a shared sound path, following what the other files do with their own shared constants. Behaviour has to stay the same: still fewer than ten to add, still drop the oldest once the list goes past ten. A test should pin that the add button turns off at exactly ten sounds and that an eleventh add keeps the list at ten, with the oldest entry gone.